When a tag is applied to one of the connected user's distributed folders, its tag file does not end up inside that folder. So the folder's tags do not show up where they are read back. Each folder's tag file should sit inside the folder itself.

Dossier builds Chemin by cutting the mapped WEB_ROOT prefix off the folder's physical path. Nothing closes that path with a separator. Callers that do MapPath(WEB_ROOT) + Chemin + a tag file name therefore get a file beside the folder, its name glued onto the folder's name, not a file inside it. I am moving AddTagDossier and the tag-file lookups onto Chemin plus the shared tag-file name. With that, the missing separator would put every folder's tag file in the wrong place.

I could add the separator at each call site. That repeats the same fix and leaves Dossier's documented promise unreliable. I'd rather have Chemin always end with SEPARATEUR_CHECK_ROOT and update its summary to say so.

Edge cases:
- If physicalPath ever already ends with a separator, this produces a doubled one. That is probably not the case for enumerated directories, but I should check.
- Any other use of Chemin, such as display, comparison or further joining, needs a look for the new trailing character.

A test should pin down that MapPath(WEB_ROOT) + Chemin + the tag file name resolves inside the folder. It should also check that adding the same tag id twice leaves a single entry.